When the scene harness reaches the finish screen, it prints only the achieved level text. That leaves out how many stars the player earned against what the level requires. The output should report both, so a run shows whether progress was counted correctly. The comment on Fill should also say plainly what the inspector defaults are.

Right now the finish branch calls Panel() and prints "finish, goals: level " followed by finish.achLevel.text. The star count is never printed, so I can't tell whether levelProgress went up or how far it is from the target. I'll append dyn.levelProgress and the requirement for the current level to that same line. Keeping it on one line keeps the output compact and comparable. The requirement is indexed as dyn.levelRequirements[dyn.level % 10]. The modulo keeps the index inside the array for level values past ten. That is probably what the game scripts do, which I still need to check.

The lookup also depends on Fill. It gives arrays a length of 16, which covers any index from % 10. I'll rewrite the comment on Fill to say this. It should state that arrays are 16 long, past every index the scripts read, and that fields holding scripts are left to the scene and the scripts. A test should pin down the exact finish line, including the stars count and the requirement.